The Iceberg skill's centre ice deals shard damage instead of its own configured iceberg damage. Whatever is set for iceberg damage has no effect. The centre hit should use the iceberg damage value, scaled with the owner's level the same way shards are, so designers can tune the two separately.

Right now, when the iceberg spawns, IcebergSkill_g computes _fShardDmg from m_IceShardDamage with CalculateBonusForLevel at a 0.2 factor. It then passes that same value to IcebergSkillInstance.Initialise twice: once in the slot for the centre ice damage and once for the shard damage. m_IcebergDamage is never read here. The existing comment even says so, which suggests this was a known shortcut and not a deliberate design choice. One option is to pass m_IcebergDamage raw. I'd rather compute a separate level-scaled value with the same CalculateBonusForLevel call and 0.2 factor, so both hits grow with the owner's level in the same way.

The comment needs rewriting to match. Since the centre hit will now differ from what players saw before, m_IcebergDamage on any prefabs probably needs checking for sensible values. A test should check that Initialise receives the level-scaled m_IcebergDamage as the centre damage and the level-scaled m_IceShardDamage as the shard damage, and that the two differ when their configured values differ.